The dungeon entry test in DungeonEntryTests ends in scratch debugging rather than a real check. After confirming the party and the room count, it prints internal state read through reflection: the m_gamePaused flag, the unit's m_mini and m_stateStack fields, and the dungeon state. It then steps the game a fixed number of times and asserts nothing about the outcome. That leaves noise in the test output and lets the test pass even if the party never enters the dungeon. The test should fail unless the party actually takes its places in the first room and the player's first turn begins.

Right now, once the test checks the two players and at least six rooms, it prints a line about the view controller's loaded flag and the paused field. It calls update(0.033f) on the first unit inside a try/catch that only prints the exception. Then it loops ten times over GameRunner.Step(20), dumping the first unit's mini, placement, state stack and the dungeon's event and idle state. Much of that reaches into private fields through reflection and `dynamic`, and none of it is asserted. It was investigation scaffolding that got left in. Also, the comment about the objective room coming last on the main line is never checked by anything, so I'll trim it to the six-room claim that is checked.

I'll drop the scaffolding and state the real expectation. I'll use GameRunner.StepUntil with a condition that Dungeon.it().getState() is DungeonStatePlayerTurn, a 300-step limit, and a description of "the player's turn". After that I'll assert that both players' units report isPlaced(). A wait on a condition beats a fixed count of steps because it doesn't depend on how many frames the placement and turn setup happen to take, and it fails with a readable message if the turn never starts. Public accessors like isPlaced() and the state type are enough, so the test stops depending on private field names like m_mini or m_stateStack.

I'm cleaning up the same kind of leftover in EventsTests. There the StepUntil predicate prints a "SCRATCH" line, and the leave-dungeon request builds its own dictionary; I'm switching that to requestEventChain(84). The limit of 300 is a judgement call: generous enough for the party to be placed and the turn to begin, and still bounded so a hang fails the test.